The DefaultInputOutput override for the speed/direction monitor (V1) stores the base layout in a local named "befault". The name reads like a typo, says nothing about what the variable holds, and makes an otherwise simple block of label and activation assignments harder to read and search. The same name appears in the V2 counterpart. I want the local to have a clear, descriptive name in both places, with no change at all to which inputs and outputs get which descriptions, which are activated, or which are marked unusable.

The getter takes base.DefaultInputOutput into a local and labels Inputs 0 through 7 and Outputs 0 through 5 from Resources.Strings. It switches Inputs 1, 2, 3, 5, 6 and 7 off, switches Input 4 on, and marks Input 7 as not usable, then returns the object. Input 0 only gets a description, so it keeps whatever activation state the base provides. The comments already say this, and they stay as they are.

The only problem is the local's name, "befault". It looks like a misspelling of "default", and even read that way it hides that the value is the full input/output layout. Every assignment in the block starts with it, so the name is the first thing a reader sees on nearly every line. In V2 the same block uses the same name, so I will rename it there too and keep the two versions alike.

I am choosing defaultInputOutput because it mirrors the property it comes from, base.DefaultInputOutput, and needs no explanation. I considered a short name like "layout" or "io", but the longer one fits the property name and the resource-heavy style of the rest of the block. I am not restructuring the block, for example into loops over the indices or a table of descriptions. The activation pattern is irregular, and Input 7 has its extra IsUsable flag, so a loop would not really be simpler. Mixing a refactor into a rename would also make it harder to confirm that behaviour is unchanged.

Because the variable is local, nothing outside the getter can refer to it, so the rename cannot break callers. The points to check are that every occurrence inside the getter changes, including the final return, and that the new name does not shadow or collide with a member. A C# local that has the same name as a property would compile but would be confusing. DefaultInputOutput starts with an upper-case letter and the local starts with a lower-case one, so they stay distinct, and base. stays explicit on the source. The existing "strings" local is unaffected.

There are no edge cases in behaviour. The set of indices touched stays the same: V1 still needs inputs 0 to 7 and outputs 0 to 5 from the base, and V2 needs inputs 0 to 6. If the base ever supplies fewer entries, the indexer throws just as it does today. It would be worth a quick search for any other overrides in the project that still use the old name, but I will not assume there are any.

A test should compare the returned layout field by field before and after the rename. That means each input's description, its Activated value, Input 7's IsUsable being false, each output's description, and Input 0's activation matching the base. Since the observable output should be identical, such a snapshot test pins down that the rename is purely cosmetic.